When "Scan for Devices" is run on a PLC and the dialog is confirmed with OK to copy the scanned devices into the project, the device's other children, such as its Plc Logic with the application, are handled as if they were scan results. They can be matched, replaced or erased. Copying all scanned masters should only add the found devices. Every existing non-device child of the PLC should stay in place, and no error should be reported.

FillChildrenList builds the list of a device's or explicit connector's children that the scan compares against. It first lists the modules in the adapters of the hosting connectors, in slot order, with Guid.Empty for an empty slot. Then it adds every remaining entry of parent.SubObjectGuids that is not already listed, each with a null adapter. That last loop has no filter, so a PLC's Plc Logic node, and through it the application, ends up in the list next to explicit connectors. When the scan result is applied, those entries take part in matching and replacement like devices do, which is how the Plc Logic can be lost.

I'll restrict the fallback loop to device tree objects. I'll add a helper that reads the stub's ObjectType from ObjectMgr.GetMetaObjectStub and accepts IDeviceObject or IExplicitConnector, using IsAssignableFrom. The stub is enough for this and avoids loading each child. I'm filtering here, where the list is built, rather than in the code that applies the scan, so that matching, replacing and erasing all see the same list. I'll also update the summary comment. The modules from adapters are left as they are.

The test should point a PLC at a local gateway and run the scan command with OK. It should check that the PLC gains exactly four children, that all earlier child names are still present, and that no errors are reported. RunScanCommand needs an optional DialogResult parameter for that.